The antenna lookup in the IWLAN configurator passes an edition filter mode of `None`, which says nothing about which editions it keeps. Its own comment says every antenna group member except trashed editions should be offered. The call should explicitly express, and reliably get, that set.

Right now the antenna step calls `GetArticleGroupMembers("IWLAN", EditionsFilterMode.None, "Antenna")`. The comment above it says all members except trashed editions form the starting set, but `None` does not state that intent. The edition filter modes are being split into explicit, descriptive values, and the other callers move off `None` and `Use` too. The ScalanceW client-mode lookup gets `AllMlfbs`, the access-point lookup gets `All`, and the controller lookup gets `ResolveActiveOnly`. So `None` is probably going away, or at least should no longer be relied on. I can't map it to one mode per caller, because each site needs a different set. For antennas, the comment is the spec, so `IncludeAllExceptTrash` is the right choice.

The count-option defaulting and everything after this call stay as they are; only the starting set is pinned down. I still need to check how the service maps each mode.

A test should confirm three things:
- Antennas in trashed editions no longer appear.
- Antennas in non-active but non-trashed editions are still offered.
- The defaulting when the count option is empty or zero is unchanged.